The develop panel's white balance filter has no presets. To get a common look such as daylight, a user has to move the temperature and tint sliders one at a time. That is slow, and it leaves two separate undo entries for what is really one choice. The filter should offer a preset list, taken from the filter's expanded data. Picking a preset should set temperature and tint together on the document in a single history step, and the list should then show that preset's name. "As Shot" should return both values to their defaults.

Today the filter test builds its model by hand. It looks up the adjustment layer info for the filter type in IFiltersInfo, builds a FilterDTO from that info with the catalogue's effects wrapped as NormalizedEffectDTO clones, and then news up a FilterModel with a fresh FiltersGroupModel and an EffectsFactory. That works for exposure, where a plain FilterModel with a slider is all the panel makes. White balance is different. Its presets need a model that knows about the expanded data and exposes a colour-picker item with a preset list, so the model's type now depends on the filter type. If the test kept calling new FilterModel, it would test something the panel never builds.

So the test should get its model the same way the panel does, through FiltersFactory.CreateFilterModel. That call takes the fresh DTO, the group model, the document and an EffectsFactory. The new group view model base already routes each filter through the filters factory in CreateFilterViews, so going through the factory keeps the test and the panel on one path. The DTO-building code moves into the shared catalog helper as CreateFresh, and a small private CreateModel in the test wraps the factory call. The exposure test keeps its assertions: the value 1.5 on the document and on the slider, and steps + 2 in history. Only where its model comes from changes. Several usings drop out (the DTO, IFiltersInfo and filter interfaces), and the FiltersGroupModel alias moves below the ordinary usings.

The catalog helper needs a white balance entry. I'll generalise EnsureExposure into a private Ensure that takes a filter type, an identifier, a name and effects, and returns early if the info is already registered. A Slider helper builds each EffectDTO. It now sets Default as well as Value, because "As Shot" has to know what to go back to. The white balance info gets Temperature, from 2000 to 50000 with a default of 6500, and Tint, from -100 to 100 with a default of 0. The presets are registered in FilterExpandedCollection under "Presets". In the "As Shot" entry each value is null, and null means "use the default", so that preset never hard-codes numbers that could drift from the effect definitions.

Edge cases I care about start with the preset name on first show. Before anything is picked, the list should read "As Shot", since the values are the defaults. A preset that names only some parameters should leave the others alone. Applying a preset must write both values in one step rather than two, or undo will feel wrong.

The test should pin down four things. The ColorPickerViewModel found among the filter items starts with CurrentPresetName equal to "As Shot". After ApplyPresetCommand runs "Daylight", the layer's ColorTemperature filter on the document has Temperature 5500 and Tint 10. Running "As Shot" afterwards brings Temperature back to 6500. Casting the model to DevelopFilterModel also checks that the factory picks the right model type for this filter. A check on the history count would pin down the single step directly, and I should consider adding one.